When a gencod movement targets a model whose code is not supplied, the process fails: the model code is lowercased without a null check, and an existing model's code gets overwritten with nothing. A missing code should mean "leave the code as it is," so other fields can still be updated.

Right now, once exactly one critmod is found, the code loads the model with MetierModele.LoadFromCritMod. It then compares GetModeleCode_Modele() against modele.CodeModele.ToLower(). If CodeModele is null, that call throws a null reference exception before the "Déplacement des gencods" warning can be logged. Later, when the model fields are set, SetModeleCode_Modele(modele.CodeModele) runs every time. So a null code would wipe out the stored value. The other optional fields, LibelleModele and Categorie1, are already wrapped in "if not null" checks, and that pattern is the one to follow here.

I'll guard both places with a null test on CodeModele. When the code is absent, the code-mismatch branch and its warning are skipped, and the stored code stays as it was. I'm choosing not to default null to an empty string, because an empty string would still count as a mismatch and overwrite the code. A test should run a movement with a null CodeModele against a model that already exists. It should confirm that nothing throws, that the existing code is kept, and that the other provided fields are still applied. Other places that read CodeModele probably need the same check.